The CRUD procedure option pages each create their template editor in a different way and validate the name and procedure templates in a different way. As a result they can drift apart in appearance and in what they accept. They should all share one editor setup and one validation rule.

This page builds its editor lazily in the ProcedureEditor getter through CodeEditorHelper.CreateSqlCodeEditor and then CodeEditorHelper.SetEditorBorder. On apply, it validates insertOptions through CrudProcedureSetting.CheckNameAndTemplate. Sibling pages do the same job with other calls: CreateSqlEditor with SetHost, Extensions.CreateCrudCodeEditor with InitializeAsinnerControl, options.Validate, and CrudOptionsPage.ValidateTemplates. Having several paths for one job is the problem. I am routing every page through a common TemplateEditorHelper, with CreateEditor taking the container and ConfigureEditor taking the editor and its host panel, and through OptionsController.IsValidOptions for validation. I am keeping the lazy creation, and I am keeping the failure path that shows the error and returns false so the page stays open.

The old helpers probably become unused and need a look before removal. IsValidOptions has to take each page's options type, including SelectOptions. Tests should check that every page rejects the same invalid name or template with the same message. They should also check that the editor is created once and hosted in its panel.